The freight mover no longer compiles now that a Starborne.GameRules namespace exists: its references to GameRules bind to that namespace instead of the game rules class, so the unit speed modifier cannot be read. Freight speed and return speed must keep scaling by the global speed rule.

When the freight is built, the code sets unitContext.Count, reads UNIT_SPD and multiplies it by GameRules.UnitSpeedModifier. It then switches MovementType to ReturnFromFreight and reads the return speed the same way. This code sits inside Starborne.Commons.Events.Movers. C# looks a simple name up through the enclosing namespaces first, so GameRules probably now finds the Starborne.GameRules namespace, or Starborne.Commons.GameRules, before it finds the Prosper class. The fix is to write Prosper.GameRules in full at both reads.

A file-level using alias would not help, because enclosing namespace members win over compilation-unit usings. The attribute cost, production time and speed-modifier helpers have the same problem and need the same qualification. Other bare GameRules uses under Starborne namespaces still need a look. A test should pin that outbound and return speeds equal the attribute times UnitSpeedModifier, with the return read still taken after the movement type switch.